Several identifiers and comments across the TelleRen code are misspelled: SendNotificaion, Windown_Height, Proccess_isRunning, timerTIck, lable_updateMessage, AllPocketsSended, and others. The misspellings make the code harder to search and read. Correct the spellings everywhere without changing any behaviour.

In MainWindow, Init_location reads the saved height into a local named Windown_Height and assigns it to Height in the Pos_Free branch. The public notification method is spelled SendNotificaion. The ping page calls that method from two places when a connection recovers after more than four timeouts in a row. Renaming the method therefore means updating those callers in the same change, or the build breaks. I'm only fixing names, not introducing a wrapper or an alias, so old and new spellings don't both end up in use.

The same cleanup covers ping__slot, timeou_Percent, the print parameter matn, lable_updateMessage, Proccess_isRunning, timerTIck and AllPocketsSended. Comments that mention timerTIck, Proccess_isRunning or "unbale" get fixed too. Names referenced from XAML, such as ping_slot and label_updateMessage, probably also need their x:Name changed in the markup, which still needs checking. No logic changes. The check is that the project compiles and that notifications, window placement and ping behave as before.